The high-score challenge cannot be played yet. When a player opens it, the challenge list and the screen that picks three challengers come up, but the user data holds nowhere to keep those three guests. In the same class, asking for the store's popularity or for a guest's aura animation frame throws a not-implemented exception. This breaks the store status screens and stops aura guests from being drawn. The wanted outcome is that the challenge can keep its three challengers, the store popularity figures are computed, and the aura animates through its cels.

Right now GetStorePopular and GetAuraFrame in UserData both throw NotImplementedException. The constructor sets up the other arrays but never allocates hscGuestAry_. The new challenge screens, Draw_3GuestSelectCommon and Init_hscValue, walk the challengers "in hscGuestAry_ order", so the constructor has to create that array. A challenge has three challengers, so I'll allocate it with a fixed size of 3, next to grData_ and the upkeep arrays.

GetStorePopular has to do two jobs. It answers a number, and it also refreshes storePopularData_, which other code probably reads for the breakdown. I'll clear the whole array first so that repeated calls don't pile up. Then for each machine in gameMachineList_ I add its GetPopular to the GAMEMACHINE slot. I add its GameData's generation popularity to each slot from GENE00 up to GENDER00, and its gender popularity to each slot from GENDER00 up to STOREPOPULAR_MAX. Taking the loop bounds from the constant differences keeps them tied to the layout and avoids hard-coded counts. The generation and gender slots are then clamped to 0..10 with AppData.Clamp, and the machine total is left unclamped. The activity bonus comes from popularActBonus_. The return value is the machine total plus that bonus. An empty machine list gives just the bonus.

For GetAuraFrame, IsAura now depends on passion being at its maximum, so the aura draw path will be called for real. Three cels at four frames each means frame % 12 / 4, which cycles 0, 1, 2. This assumes frame is not negative. Tests should pin down a few things. Calling GetStorePopular twice gives the same result. Many machines saturate the generation and gender slots at 10. The return value equals the machine sum plus popularActBonus_. GetAuraFrame returns 0 at frames 0 and 12 and 2 at frame 11. hscGuestAry_ has length 3 after construction.